Subscribing to the engine's OptimizationFinished notification from .NET code is not possible with ordinary C# event syntax. The event provider exposes it only as two plain methods. Callers should be able to write += and -= on the model and have the handler reach the engine's connection point.

Right now _IMOPSModelEvents_EventProvider has public methods add_OptimizationFinished and remove_OptimizationFinished that take a handler. They lock the instance with Monitor.Enter. Adding does a lazy setup, and removing does nothing when no sink exists yet or after the last handler has gone. Because these are ordinary methods and not an event, the provider cannot serve as the implementation behind an interface that declares an OptimizationFinished event. The interop wiring needs exactly that: the event interface tied to this provider through ComEventInterface, the model coclass interface inheriting it, and the model class declaring the event.

The smallest change is to turn the pair into a real event with add and remove accessors. Each accessor copies value into a local named handler so the existing bodies stay as they are, including the locking and the null check. Renaming the methods would not work, because C# does not bind += to plain add_ and remove_ methods. A test should subscribe and then unsubscribe twice, check that the second remove does nothing, and check that a handler fires when a run ends.